Each layout routine in the SheetLayout module fills its own colour table. ApplyLayoutSettings writes LabelColors, ConfigureLayout writes ZoneColors, and the other routines write PageColors, ThemeColors and HighlightColors. Any code that colours sheet elements therefore has to know which table belongs to the layout that just ran. That is easy to get wrong and makes the routines harder to share. All layout routines should write one common palette, indexed from 1 the same way as now, so consumers read colours from a single place. The colour choices for every job kind and binding option must stay exactly as they are.

Today ApplyLayoutSettings starts by filling LabelColors at indices 1 to 12 in consecutive pairs: Gold, SkyBlue, YellowGreen, OliveDrab, SteelBlue, Goldenrod. Depending on the job kind and binding it may then overwrite the table. When ButtonItem_KlejonaAOA is checked the glued order is used, which is Gold, Goldenrod, SkyBlue, SteelBlue, YellowGreen, OliveDrab. ButtonItem_ZeszytowaAWA repeats the default order. The SzytoKlejonaCyfra path alternates Gold and Goldenrod pairs across all twelve slots. Besides the colours, these branches set ImpositionHelper.DocSubject and DocKeywords. The sibling routines do the same thing against their own tables, and they cover different index ranges: ConfigureLayout fills 1 to 16, the PageColors routine 1 to 8, ApplyThemeColors 1 to 4, and ApplyHighlightState 1 and 2.

The problem is not any single colour value. It is that the same idea, "colour for slot n of the current layout", lives under five names. Whatever reads the colours has to branch on which layout ran, or keep several copies in sync. I want every routine to write the same array, PaletteColors, so a consumer reads one table no matter which layout routine configured it.

I could have kept the five arrays and added a lookup that returns whichever one is active. That keeps the duplication and adds indirection. Since each routine already fully assigns the slots it uses, writing straight into one shared table is the smaller and clearer step. I keep every index and every colour exactly as it is, branch by branch. This is a pure rename of the target, and the ordering differences between glued, stapled and digital bindings must survive untouched.

The main edge case comes from the different ranges. PaletteColors has to be declared large enough for the widest writer. ConfigureLayout writes index 16, so the array needs at least 17 elements if it is zero-based in the usual VB way. Index 0 is never written by any of these routines. The behaviour also shifts slightly. Before, a routine that sets only slots 1 to 4 left the higher slots of its own table empty. Now slots above its range keep whatever a previous routine wrote, for example 5 to 12 after ApplyLayoutSettings. That only matters if a consumer reads beyond the range its layout configured. I still need to check the readers to confirm they stay within the slots their layout sets.

Beyond the writers, I have to update everything that reads LabelColors, ZoneColors, PageColors, ThemeColors or HighlightColors so it reads PaletteColors instead. I also need to remove or replace the old declarations so nothing silently keeps reading a stale, never-written array. I'll search the project for each old name after the edit. The compiler should flag any leftover reference once the declarations are gone.

A test should pin the palette per path. After ApplyLayoutSettings with KlejonaAOA checked, PaletteColors(3) should be Goldenrod and PaletteColors(5) SkyBlue. With ZeszytowaAWA checked, 3 should be SkyBlue and 11 Goldenrod. With SzytoKlejonaCyfra, 5 should be Gold and 7 Goldenrod. DocSubject and DocKeywords should keep the values each branch assigns. A similar check on ConfigureLayout should confirm that index 16 is writable and holds Goldenrod by default.